The main menu test sidesteps a real navigation path. After returning to the team setup from the header, it hides the team setup by calling Hide on the screen directly, then reopens it, and only afterwards tries the home's training button. So nothing checks what a player actually does: pressing the training button while the team setup is open. That should bring up the solo menu in tutorial mode and close the team setup, and the header's exit should still bring the team setup back. The new-tag check is also a roundabout string comparison that is hard to read.

Right now the test starts the game, runs one frame, and checks the four header new-tags (teamSetupNewTag, soloNewTag, multiplayerNewTag, extrasNewTag) by building a string of T/F characters with Select and comparing it to "TTTT". Later, after OnTeamSetupReturnClick shows the team setup and the multiplayer tag is gone, it calls teams.Hide() directly, clicks OnTeamSetupExitClick to show the team setup again, and only then clicks the home's OnTutorialButtonClick, asserting that solo is shown in GameMode2.Tutorial.

The problem is the direct Hide. No player can do that, and the test never checks what pressing the training button does to the open team setup. Whether the solo menu replaces the team setup or stacks on top of it goes unchecked. The assertion that follows the tutorial click only checks solo.IsShown(), so a leftover team setup would pass.

I'll reorder the steps. Right after the return click shows the team setup, I'll click the tutorial button and assert that solo is shown, that teams is not, and that the mode is Tutorial. Then I'll click OnTeamSetupExitClick and assert the team setup shows again. This drops the artificial Hide and tests the switch both ways through real clicks. I could instead keep the old order and add a !teams.IsShown() check, but then the artificial Hide would still stay in the test. I'll update the section comment to match the new order. I'll also add a note on the first RunFrame saying it is there so the header's Start shows its tags. That is probably why the frame is needed before the tag check.

For the tag check, a single Assert.True joining the four Tagged calls with && says the same thing more plainly. With that change System.Linq is no longer used in the file, so I'll drop the using. The order-coded string did make it clear which tag failed. With &&, a failure will need a quick look at which one, and I accept that for readability. The later steps are untouched: the multiplayer tag going away once seen, and the quit flow.